A Lua UI can be opened, closed with an exit code, and then not opened again properly. After the first close, a second load of the same UI (for example a second `execscript lua quit` from FeScript, or a second `ui.load('menu')` from Lua) does not behave like a fresh open. Reopening a menu or dialog is routine, so both the second open and its exit code must work.

When the container UI is disposed, its Dispose calls `Task.Release()` on the Lua task. That probably frees the task but leaves it registered in the Lua "UI" group under its file name. A later load of the same UI then likely finds that stale entry instead of starting a fresh task. The first open works, and the current tests open each UI only once. I will have Dispose take the task out of the group by file name with `luaGroup.RemoveTask(Task.FileName)` rather than releasing it directly. I expect that call to do the release too, but I still need to check that, so the task is neither leaked nor released twice.

The FeScript test should run the child twice in one script: open quit, read `_EXITCODE_` into \0, `exitscript`, open it again and read into \1. Both values must be 7, and there must be no errors. I am raising the frame count from 6 to 12 so the second round has time to finish. On the Lua side, the menu test should open the menu twice. Cancelling should call `cs.exit(9)`, the main script should wait on `ui.getActive` before reopening, and `menu.Task.ExitCode` should be 9 after each round.